The error messages in EntityCompressionRenderer hard-code the log tag as the literal "FriendsWineModule". Other logging in the mod, such as the audio code, derives the tag from the module type. If the module is ever renamed, these two tags drift silently. They should follow the type name like the rest, so log filtering stays consistent.

EntityCompressionRenderer logs two errors. One fires when DiscoverLayout reports the FNA SpriteBatch vertex layout as unsupported. The other fires when the IL cursor cannot find the callvirt to Entity.Render inside EntityList.RenderExcept. Both pass the string "FriendsWineModule" as the tag. FriendsWineAudio already uses nameof(FriendsWineModule), so the renderer is the odd one out. A literal string is invisible to rename refactoring and to compiler checks.

I could add a shared constant for the tag, but nameof already ties the tag to the type at compile time and matches the existing convention, so a constant adds nothing. The emitted tag text stays exactly the same, so anyone filtering logs today sees no difference. Message bodies, control flow and the supported flag handling stay as they are. No test seems worthwhile beyond confirming that it compiles. I'll grep the rest of the project for any remaining "FriendsWineModule" literals.